Several members on the node class are named after something other than what they do. The getter for a node's display colour is called as if it returned the node's own instance. The expression functions AssociatedStationHasSpaceFor, InboundLinks.ItemAtIndex and InboundLinks.IndexOfItem are implemented by methods named for setup time, operation time and inventory. Each of these also hides a member of the same name further up the hierarchy. Anyone reading callers in the drawing, tool and inventory code is misled, and a call can easily reach the wrong member. Each method should carry a name that matches its behaviour, with no change to what users see.

Right now the node class exposes the display colour through a public method marked `new` and named GetOwnInstance, which just returns the `color` field. The property grid reads colour through it, both as the initial value and as the getter of the DelegatedProperty that pairs with SetNodeColor. The XML writer calls it to emit the "Color" attribute, and the texture, tool and visual code call it to tint shapes, previews and markers. Three static element functions have the same kind of mismatch. They are registered through ElementFunction attributes as "AssociatedStationHasSpaceFor", "InboundLinks.ItemAtIndex" and "InboundLinks.IndexOfItem". The C# methods behind them, however, are called ExpectedSetupTimeFor, ExpectedOperationTimeFor and Inventory, and each is declared `static new`.

The `new` modifiers are what make this dangerous and not just confusing. They probably mean a base type declares members with those names. A caller that holds a base-typed reference, or that writes the wrong class name, would then reach the base member and not these bodies, and the compiler gives no hint. The inventory code, for example, calls NodeObject.ExpectedSetupTimeFor and compares the result against zero to decide whether a station is full. Read cold, that looks like a setup-time query.

I will rename each method after its behaviour and drop the `new` modifier: GetNodeColor, AssociatedStationHasSpaceFor, InboundLinksItemAtIndex and InboundLinksIndexOfItem. For the functions, the method name follows the attribute string, with the dot removed. I considered keeping the old names and adding well-named wrappers. I decided against it because the old names would still hide the base members and keep inviting the mistake. The bodies stay as they are. The colour getter still returns `color`, the space check still gives 1 or 0, and the index lookup still truncates toward zero.

The attribute strings stay exactly as they are, so expressions in user models that call AssociatedStationHasSpaceFor or InboundLinks.ItemAtIndex keep working. One thing still needs a look: whether the function registry ever binds by method name and not by the attribute. If it does, the rename changes what gets registered. The XML attribute name "Color" and the rule that shape is written only when it differs from DefaultShapeType are also unchanged, so saved files round-trip the same way.

Every caller has to move to the new names. That covers the property-grid entry, the XML writer, the texture colour setter, the two tool previews, the visual shape colouring and the inventory station-full check. The risk in this rename runs the other way from usual. If the base members really exist, a missed caller still compiles and silently binds to the base member, with different behaviour. So I need to search the whole project for every remaining use of the four old names and confirm that each one is meant to hit the base type.

Tests should pin down several things. The property grid and the XML output must both report the colour that SetNodeColor stored. The inventory check must still treat a node whose station has no space as full. Evaluating the three functions through their expression names must give the same results as before, including the truncated index and 0 for an unknown link. It would also help to assert, through reflection, that the attributes stay on the renamed methods, so registration cannot drift again.